Information element classes such as GsmTimingAdvanceDescriptor are declared as single, closed definitions, so their declarations cannot be extended from another source file. They should accept a second declaration part while behaving exactly as before. Stale imports such as NORRIRA.DataModel.Attributes should also go.

Today GsmTimingAdvanceDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<int>. It carries MiscCategory, Description and RadioTechnology attributes and holds a static OneAndOnlyInstance. The same pattern repeats across the GSM and TD-SCDMA descriptors and information element classes. Because none of them is partial, adding members or attributes from a separate, probably generated, file would mean editing each hand-written file. Marking every one of them sealed partial is the smallest change: it leaves inheritance, sealing and the singleton untouched. Rewriting the classes or moving their members would be more work and more risk.

Dropping the NORRIRA.DataModel.Attributes import only works if MiscCategory, Description and RadioTechnology still resolve through the imports that remain. I still need to confirm that, since otherwise the build breaks. Once more partial code shares this namespace, type names can clash. That is probably why TdscdmaUpPchTxPower needs NORRIRA.Business.TdscdmaUeTxPower fully qualified, and other files may need the same. A test should pin down two things: the project builds, and reflection over each descriptor still finds the same attributes and returns the same single instance.